The third stage of pre-processing finishes the async service call twice. Because of this, PostServiceProcess for user tasks runs twice per request. The service should be completed once, the success trace should still be written, and the same status should still come back.

EndPreProcess3 calls EndExecuteService(ar) inside the if that decides whether to write the "3rd stage of Pre Processing Completed" info trace. It then calls EndExecuteService(ar) again in the return statement. The comment above the call admits this and notes that EndExecuteService also runs PostServiceProcess for user tasks. So every user-task request ends the same IAsyncResult twice and does the post-service work twice. The second call could also return a different status from the one that gated the trace. The fix is to call EndExecuteService once, store the result in a local bool, use it for the trace, and return it. That also makes the stale comment unnecessary.

The catch block and the method's other behaviour stay as they are. A test should check that a user-task request runs post-service processing exactly once. It should also check that the returned status matches whether the success trace was written.